The succinct (wash) panel for hero equipment is hard to read. Every use of the four property lock buttons and the succinct button is wrapped in double casts such as "(Component)(object)" or "(Behaviour)(object)" before reaching gameObject or enabled, and the tweened RectTransform is cast again to Transform. The casts add nothing and hide the real logic: listener wiring, click dispatch and the slide animation. I want these expressions written plainly, with behaviour exactly as it is today, to match the cast cleanup going on in other UI scripts.

The panel keeps five button fields: button__property1 to button__property4 and button__succinct. In setup, each one gets a UGUI_EventListener whose onClick points at OnClick. OnClick compares the incoming GameObject against each button's gameObject. For the four property buttons it also checks that the button is enabled, then flips the matching EqpWashList entry's open state, starts the slide animation and updates SeverLockInfo. For the succinct button it checks controller.JudgeEquipCanSunccinct instead and sends the request. The animation switch tweens each button's RectTransform with DOLocalMoveX to _buttonAnimationTargetPosition over 0.05f. Every one of these reads goes through an upcast to object followed by a downcast to Component or Behaviour, and the tween target is also cast to Transform.

Why the casts are there is unclear, but none of them does anything. The fields are probably Unity Button (or Selectable) references, which already derive from Behaviour and so from Component. That means gameObject and enabled are reachable directly. GetComponent<RectTransform>() already returns a RectTransform, which derives from Transform, so DOTween's Transform extension DOLocalMoveX resolves without help. My plan is to remove the wrappers and leave each call target and argument as it is. I need to confirm the declared field types before relying on this. If any field were typed as something that is not a Behaviour, the direct enabled access would fail to compile, and that failure is exactly the check I want.

I could have gone further, for example folding the four near-identical property branches into one indexed path or a lookup from GameObject to index. The code invites that, since the branches differ only in the index 0 to 3. I am not doing it here. This task is about readability with zero behaviour change, in line with the other UI scripts where only redundant casts are dropped: the int cast on the random index, the float cast in the blur loop, the rank, level, team id and hero id casts. A structural refactor would mix a logic change into what should be a mechanical edit.

On edge cases: a null or destroyed button throws when gameObject is read, and it throws the same way before and after, because the casts pass the same reference through unchanged. The equality test between go and gameObject still uses UnityEngine.Object's overloaded operator, because both sides are GameObject either way. The order of the else-if chain, the enabled guards and the JudgeEquipCanSunccinct guard all stay as they are, so a disabled property button still falls through to the later branches exactly as now.

Nothing else has to change. The registrations with toolTextColour__Item, toolTextColour__Coin and _buttonController already use the plain fields. Callers of SetButtonAnimationCondition and the rest of the animation method are untouched. The field declarations and any prefab bindings stay the same.

Tests should confirm that the behaviour is unchanged. Clicking each property button while it is enabled should toggle the matching EqpWashList entry, trigger the move animation and add or remove its index in SeverLockInfo. Clicking a disabled property button should do nothing for that slot. Clicking the succinct button should send the request only when JudgeEquipCanSunccinct returns true. The tween should still target the RectTransform's local X with the same duration. A clean compile is the main check that the field types support direct access.